Tooltips in the tool selector panel wrap their text too early or cut off the last line. The text ends up narrower and shorter than the space it was measured for. Tooltip text should lay out on the lines it was measured for and show fully inside the padded tooltip.

When the tooltip texture is built, the text is drawn with BitmapHelpers.DrawWrappedText into an SKRect. The left and top edges sit at the padding offset num, but the right and bottom edges are fontSize.Width - num and fontSize.Height - num. An SKRect takes left, top, right and bottom coordinates, not a width and height. So the usable area is the measured size minus twice the padding in each direction. Text measured to fit on one line no longer fits, wraps early, and the extra line can run past the bottom.

The fix is to place the far edges at fontSize.Width + num and fontSize.Height + num, so the box is exactly the measured text size, offset by the padding. The bitmap is probably allocated as the text size plus padding on both sides. If so, this box sits inside it with num of margin all round, and I still need to confirm that. A test should render a tooltip whose text exactly fills one measured line and check that it stays on one line and is fully visible.